When a page is opened while the phone is offline, its list shows the "Unable to load products" error and stays empty. It keeps showing that error after the connection returns, and the user has to leave and reopen the page. The page on screen should reload what it could not load, on its own, as soon as the network is back.

Right now MainActivity only builds the App and loads it in OnCreate, and nothing on Android tells the shared app when connectivity changes. A page whose load failed offline has no reason to try again. A receiver declared in the manifest won't get connectivity broadcasts on Android 7 and later, so I register a receiver in code. I do it in OnCreate with an IntentFilter for ConnectivityManager.ConnectivityAction, right after LoadApplication, because the receiver reads App state. I unregister it in OnDestroy so the activity doesn't leak it. The receiver remembers the last connected state and calls App.CurrentApp.OnNetworkReconnected only when the phone goes from offline to online. That way repeated broadcasts, or ones that arrive while the phone stays connected, don't cause reloads.

The shared App still needs OnNetworkReconnected so the current page can retry. I should check how that fits with the page flow. The test taps the Dresses tile with ConnectivityManager.PhoneConnected set to false, then asserts that the opened list is empty and that the error text is shown. It then reconnects, waits until the app settles, and asserts that the products appear.